The paste-length code borrows a temporary RichTextBox to measure RTF clipboard text, but the instance is named `box1`, which says nothing about its purpose. It should get a descriptive name so the RTF measuring step reads clearly, with behaviour left exactly as it is.

When the clipboard holds RTF, this code sets `format` to `DataFormats.Rtf` and creates a throwaway RichTextBox inside a `using` block. It assigns the clipboard RTF to the box's `Rtf` property and takes `Text.Length` as `pasteLength`, so the count is the converted plain text and not the raw markup. The logic is fine. The only problem is the name `box1`, which reads like a designer default and hides that the control exists purely to convert RTF. I am renaming it to `rtfBox` and keeping the Chinese comment that explains the borrowing trick.

This is a pure rename. The disposal scope, the `as string` cast and the length calculation stay the same, and the plain-text branch that counts "\r\n" as two characters is untouched. The variable is local to the `using` block, so nothing else needs to change. Related cleanups elsewhere are similar tidy-ups and are independent of this one. A test should confirm that an RTF paste still reports the same `pasteLength` as before.